The handling of "Add to my beds" / "Remove from my beds" messages is written out twice in the bed occupation view models: once as a private handler in one screen and once as a private protected handler in a bed collection view model. The copies are identical in logic but documented differently, so they can drift apart. The add/remove-and-reload behaviour should live once, at the bed occupation view model level, so that every bed occupation screen handles these messages the same way.

Right now ModifyMyBeds exists in two places. Both casts the sender to IBedOccupationWithLocation, call AddToMyBedsServiceCaller when the message action is MyBedsAction.Add and RemoveFromMyBedsServiceCaller for any other action, then run RetrieveDataAsync, all under the activity indicator. One copy is private and carries comments on async void, the cast and the reload. The other is private protected and has a summary about message subscriptions. I want a single private protected version in the view model that already owns BedOccupationDataProvider through GetDataProviders. That class is probably the common base of the screens that subscribe to MyBedsActionMessage. I'll keep the commented form: async void stays so that service exceptions don't reach the message sender. The cast still throws InvalidCastException for a non-bed sender, and every non-Add action still counts as a removal.

This file needs the repository, messages and enums namespaces. I still need to check that each Subscribe call for MyBedsActionMessage resolves to the moved method. I also need to check that every class that used either old copy inherits from this view model. If one only derives from the bed collection class, it would lose the handler. A test should show that an Add message calls the add service caller and anything else calls the remove caller, and that the reload runs after the service call in both cases.